Several loops in the archive record classes, in ConcatAll and in both IsMatch methods, name their loop variable "asd", even though it holds a publication or a forum answer. That name tells a reader nothing and makes the search and concatenation code harder to follow and review. The loop variables should get names that say what they hold, and the behaviour must stay exactly the same: same strings built, same separators, same match results. This belongs to a wider clean-up of unclear local names across the project.

Right now ConcatAll and the publication-based IsMatch walk Publications with a variable called asd and append its Title and Link to a StringBuilder. The forum IsMatch walks Answers with the same name and appends Text and Member. The logic is fine. The only problem is readability, because asd gives no hint that the element is a publication in one place and an answer in another. The same kind of clean-up is happening in other files, for example slltring becoming hashing and @default becoming pictureName, so I am matching that effort here.

I will call the variable publication in the two Publications loops and answer in the Answers loop. I am sticking to a plain rename. I am not changing to string.Join or LINQ, and I am not pulling the repeated "Title Link" building into a helper, even though ConcatAll and the publication IsMatch hint at one. Either would widen the change and could quietly alter the output, such as a trailing separator or the spacing, and the search matching depends on exactly that output. Each variable is scoped to its own foreach, so the new names do not clash with the method parameters. Those are lowercase arrays named publications and answers, which differ by case and are valid C#.

Nothing outside these method bodies refers to the local names, so no other code needs to change. A test should confirm that ConcatAll still returns the same string for a record that has several publications. It should also check that both IsMatch overloads still match on publication titles and links, and on answer text and member names, using the same SearchSettings as before.